The namespace-setup loader for this file's namespace does nothing useful when it is run: it never refers clojure.core and never loads nornerio.hyperlink under the alias hl. It should do both, so that the namespace can resolve hl/open-hyperlink, which provides the submit method.

Today ReferRequireLoader has static setup and an empty constructor, and its doc comment says it accepts only zero arguments, matching how Execute calls it. It has no zero-argument invoke of its own, though, so calling it with no arguments does not run the ns form's refer and require. I give it an invoke() override. It pushes an empty thread-binding frame, refers clojure.core, then requires the vector [nornerio.hyperlink :as hl] and returns the result of that require. It pops the bindings in a finally block. This matches the pattern the other namespace loaders use, such as IndexerRequire and EntityRenderRequire. Copying that pattern keeps every ns loader consistent, rather than building a one-off approach here.

The ReferVar and RequireVar fields this depends on are probably already set in the static constructor, but I should check that. A test should call the loader with no arguments and then confirm that the alias hl resolves to nornerio.hyperlink and that open-hyperlink is reachable through it.